Dates sent to the leave API are formatted with the device's current culture, so on a phone set to a locale such as German the separator is not "/" and the server gets dates it does not expect. Leave requests, work patterns and standard hours all go wrong this way. Separately, when saving or updating a leave request with an attachment, an upload that faults or is cancelled makes the app throw inside the continuation, and the caller never hears back. Dates should always go out as "d/M/yyyy" with "/", and a failed upload should be reported like any other failed upload.

Every date in this API class is written with ToString("d/M/yyyy") and no provider. The existing comment already admits it: the "/" in a custom format string is the culture's date separator, not a literal slash. On a de-DE device "5/3/2024" comes out as "5.3.2024". This affects the startdate and enddate query parameters for leave requests, the work pattern URL, and the standard hours URL. The fix is to pass CultureInfo.InvariantCulture to each of these calls. I could escape the slash as "d'/'M'/'yyyy" instead, but the invariant culture also pins the calendar and digits, and it states the intent more clearly. The comment near startdate needs rewording, since the warning about separators will no longer be true.

The upload path has a separate fault. After a save or an update, the code starts uploadTask and schedules uploadTask.ContinueWith((t) => uploadTaskCompletedCallback(t.Result)) on the current synchronization context. If the task faults or is cancelled, t.Result throws inside the continuation. Nothing observes that exception, so uploadTaskCompletedCallback never runs, and neither does the caller's callback. The user is left waiting with no error. The comment even describes this behaviour. The failure branch inside the callback has the same problem, because it reads uploadTask.Result.ToString() rather than the argument it was given.

I'd rather not add a second OnlyOnFaulted continuation. Each upload handler already has a success branch and an error branch that keep AttachmentFileInfo for a retry, and I want faults to reuse that branch. So the continuation passes t.Result only when t.Status is RanToCompletion, and null otherwise. The callback then checks uploadResult?.StatusCode == HttpStatusCode.OK, so null takes the failure branch. For the error message I use the response's ToString() when there is a response. When there isn't, I use the base exception's message from uploadTask.Exception. For a cancelled task, which has no exception, I fall back to uploadTask.Status. This applies to both the new-request handler, which sets the message on the returned obj, and the update handler, which sets it on the caller's leaveRequest.

There are edge cases. A task can complete with a non-200 response, which already goes to the failure branch and still shows the response text. A faulted task's Exception is an AggregateException, so GetBaseException() is needed to get a readable message. Cancellation has no exception at all, which is why the status fallback exists.

Other code moves alongside this. In ApiRequest, ProcessTask's success continuation should run only OnlyOnRanToCompletion, for the same reason. The HttpClients behind the upload posts should be disposed once their task finishes. Upload-values replies should be decoded as UTF-8 instead of ASCII. Other call sites that format dates with "d/M/yyyy" or "dd-M-yyyy" probably need the same invariant-culture treatment and are worth a search.

For tests, I'd set CultureInfo.CurrentCulture to de-DE and check the exact recorded URL paths contain "5/3/2024". The culture must be restored afterwards. Another test should save a new leave request and then update it, with an attachment whose upload faults. It should assert that the callback still runs, that AttachmentErrorMessage holds the fault's message, and that AttachmentFileInfo is still set.